On English systems, changes of the "move point" type are not ranked correctly when approved changes are stored. The comparer's English priority list uses "Removement", but the screens label this type differently. As a result, the wrong change type can decide a row's task status. The English list should match the screens' names so move changes rank after new points and before media changes, as they do in Chinese.

The comparer's B_typeOfAlternative picks its list from CultureInfo.CurrentCulture. For zh it is 弃点, 废点, 增点, 移点, 介质变更, 其他. For other cultures it is Abandoned, Abolished, New point, Removement, Media Change, Others. The type names that the storage and sampling view models pass in probably come from the screens' lists, which spell the move type "Movement". That name is not in the array, so Compare probably treats it as unknown and ranks it wrongly against the rest. The fix is to rename the entry to "Movement" in the same fourth position. I am not adding aliases or normalising the comparison, because the screens' names are the real keys. Other places that spell "Removement" still need a look.

A test should set the thread culture to zh-CN and then en-US. In each case it should sort a reversed ';'-joined list with the comparer and assert the full priority order. The test should restore the culture afterwards, and it has to construct the comparer after switching culture, since the array is chosen at construction.